The system-dialog tests need tidying, and one of them can hang. A doc comment about a fresh database copy sits on the path helper `Root` when it describes `Login`. The sequence test keeps an unused connection string and sets an IP address that the test never relies on. Also, reopening the PTZ configure form in the PTZ settings test calls `Show` directly, so any message box it raises blocks the run. The tests should read accurately and run unattended, without stalling on a modal dialog.

The comment "A fresh copy of the database the build makes, logged in as the seeded admin" sits above `Root`, which only resolves a path next to the test assembly. It describes `Login`, which builds a temp `sysdlg…db` copy. I'll move it onto `Login`. In `SequenceSavedInSeqSettingIsTheTourTheLiveViewerLoads` I assign `Login()` to `connStr`, but nothing later in that test uses it, so I'll call `Login()` for its side effect only. The same test adds `WORK_DEVICE` rows with `IP_ADDR` set to a loopback address. The assertions are about group name and device title, so that column is noise and I'll drop it. I still need to check that the row is accepted without it, meaning the column probably allows null or has a default in `dsSetting`. There is also a missing blank line before `PtzSettingsAreSavedForTheCameraOfTheChosenRow`, which I'll add.

The real functional issue is in the PTZ test. The first `frmPtzDeviceConfigure` instance is closed and a second one is created in edit mode (`true`) and shown with a bare `frm.Show()`. On load that form can probably raise a message box, and a bare `Show` then leaves the test waiting on a modal. The file already has a `WithDialogs` helper paired with `CloseDialog`, presumably used elsewhere for exactly this case. So I'll wrap the show in that rather than add a new dismissal mechanism or change the form.

The following assertions must stay unchanged. After reopening, `cboBaudRate` text is "2400", `cboDataFormat` index is 2, and `udID` is 12. That confirms the values saved earlier are reloaded even if a dialog was auto-closed during load. Running the suite headless should show no hang on that test.